Each microphone capture and each playback of a recording leaves its audio capture device, WAV reader and output device undisposed. Repeated tests pile up open handles. These should be released once the method finishes with them, and a recording should still play again afterwards.

Right now the capture method creates a WasapiCapture in shared mode and never disposes it. The playback method seeks the stream to the start, wraps it in a WaveFileReader, creates a WaveOutEvent, initialises it from the reader and calls Play, and disposes none of these. So the audio client, the reader and the output device stay held until finalisation. Declaring each of them as a using variable ties their lifetime to the method scope with little restructuring. An explicit try/finally would do the same with more noise. The reader leaves the caller's stream open when disposed, so the same recording stream can be replayed, and I note that next to it.

The risk with scoped disposal is that it runs when the method returns. I still need to check that each method waits for recording and playback to finish before it returns. If not, disposing waveOut would cut playback short. A test should play the same recording twice and confirm it plays to the end both times.